The multiplicity validation in SystemOfSystems still logs through the SystemError and ValidationError log categories. The project is moving to the shared Common logging library, where those categories are probably no longer offered. The check must build against that library and keep reporting bad multiplicity values.

Right now the multiplicity check works in three cases. A negative mult adds a SystemError entry saying values "must be greater than or equal to 0". A zero adds a ValidationError entry saying they "should be greater than 0". A positive value adds nothing. Across the project, category members like FaultTreeSolver, Program, ModelingError, USABILITY and RESOLUTION are being collapsed onto Error and Information. SystemError and ValidationError are probably gone from the new enum as well, so this method would no longer compile. Both cases describe a real problem with the input, so Error fits each of them.

I keep the branch structure and the message text as they are. After the change, the "must" versus "should" wording is the only thing that separates the two cases. The comment above still speaks of a system error and a validation error, so it needs a look. A test should pin down the outcomes. A negative mult gives one Error entry with the "must" message. Zero gives one Error entry with the "should" message. A positive value leaves the log empty.